When batch configuration data is generated, a value containing a backslash, such as a user password typed as pw\1, is written to the config file with a bare backslash. The file then no longer reads back as the same value, and in some cases does not parse as valid JSON. Backslashes in values should survive as written. The escaped slashes that the room monitor sound paths need must still come out as "\/".

After JsonConvert.SerializeObject with indented formatting, this code replaces every doubled backslash in the whole text with a single one. Newtonsoft already escapes a literal backslash as two characters, so this undoes that escape for every value. A password like pw\1 ends up as "pw\1", which is not a valid JSON escape, and an odd sequence can even end a string early. The collapse only exists so that paths pre-written with "\/" come out as "\/" rather than "\\/". So I narrow the replace to a doubled backslash followed by a slash, which is the form the room monitors use. Any other backslash then keeps Newtonsoft's escaping.

The same blanket replace sits in the two sibling serializers, and they need the same fix so the rule is consistent. The TrimJsonList calls that follow still run on the result. A test should run batch generation with the user passwords set to pw\1 and check that both the room config and the lobby config read the password back exactly. It should also check that the lobby's AccessControlGeneral round-trips through its model unchanged.